When the view model builder gets no person, it leaves whatever person and person id the view model already had, so stale data can show. Also, a participant whose average lookup returns null gets a null entry in the averages list. Both should come out clean.

In the method that fills person data into the view model, a null person causes an early return that leaves viewModel.Person and viewModel.PersonId untouched. If the view model is reused or already populated, the old person stays visible. I clear Person to null and PersonId to 0 before returning, so "no person" is stated explicitly. I probably should check whether any caller treats PersonId 0 as meaningful before relying on that.

GetBowlerAverages looks up participant.PrimaryAverageId, falling back to 0, and today adds whatever _bowlerAverageService.Get returns, including null. Id 0 probably finds nothing, which puts a null element in the list for anything that iterates it. Rather than skipping the call when the id is missing, I keep the lookup and only add a non-null result, since that also covers a set id that does not resolve. The doc comment must be updated to match. Tests should check that a null person resets both fields and that a null lookup gives an empty list.